Tests that go past the launcher build their own copy of the game scene by hand: cameras, UIRoot and _gamemain. This can drift from how the example actually starts the game. Every game-starting test should start through the same path the example uses. Tests should also not have to pass a server URL around.

Right now LauncherTests has a private Launch helper. It starts a stub server, writes profile.json pointing at it, writes strings.json from a local Strings constant, writes the handshake and globals.lua, then calls Scene.Build. Separately, GameTest.StartGame assembles UICamera, StageCamera, UIRoot and an inactive _gamemain by hand. It gives that object a profileAsset built from a passed-in url, which defaults to an unreachable port. So launcher tests and game tests start in different ways. The hand-built scene probably misses whatever Scene.Build sets up.

I'll move Launch, the Strings constant and the server field up into GameTest as protected members, and drop the copies in LauncherTests. StartGame then becomes Launch(null, globalsLua) followed by waiting for gameInit. A test like DataTests or ServiceTests calls Server() first and then StartGame. Because of that, Server() must return the existing stub rather than start a second one, so there is one server per test. The url parameter goes away, and those callers change to match. A test should confirm that the server a test fetched earlier is the same one the profile points at, for example through ErrorReport requests reaching it.